Several back-key and settings paths in the menus have no test, and some may not behave right. Pressing back on a confirm dialog should run its No action. Changing look sensitivity in the in-game options should reach the touch look when the options close, scaled to the screen size and DPI. In the main menu, back should step out of the shop, the gun select, the options, the multiplayer screen and the promo popup, landing on the base menu or closing the popup. The main menu's options should offer the reset button. These are everyday player paths, so a regression should fail a test.

The menu tests stop short of the back key in several places. The popup test opens the standard dialog as info and as confirm and clicks its buttons, but never closes a confirm dialog through the manager. The pause-menu test changes only Quality before pressing escape and checks bloom. The main-menu test checks the base menu's buttons and the more-games link, but never opens the options, multiplayer, shop or promo screens the scene holds. Its "nothing under the main menu" escape check also depends on the base menu refusing to close.

For the confirm dialog I reuse the existing dialog. I call InitAsConfirm with fresh ok3 and no3 actions, open StandardPopup, step, and call CloseCurrentMenu as the back key would. The log should gain only "no3", after the earlier entries. A dismissed confirm must count as No, never as Yes and never as silence. The log order makes that exact.

For sensitivity, the options test already checks that slider_SensitivityMove writes PlayerPrefs. It does not check that the game's touch look gets the value. I add that check to the pause test. Before escape I call the slider with 80. After escape closes the options I assert the touch look's XSensitivity is 80 times Screen.width over 1000, divided by Screen.dpi over 100. YSensitivity uses Screen.height. Both compare to three places, since this is float maths. In the options test I leave a comment on the PlayerPrefs check that points here. The apply-on-close path probably needs a look in the game code to make sure it copies the setting to m_MouseLook.

The main-menu test needs the base menu to behave as it does in the scene. I set allowCloseCurrentMenu to false on it before the first escape, so the "nothing under the main menu" step is a real check. Then I build the options through OptionsTests.BuildOptions and add them as a menu. I add a multiplayer menu with a Text for its unavailableMessage, since it probably writes to it when opened. The promo screen goes in as a popup. The shop's gift hint needs the scene's hint groups, so I add CHintManager.HINTS_COUNT groups. I mark HINT_7_GET_FREE_GIFT complete so no gift hint gets in the way of the shop.

The walk-through pins each step. Opening ZKShop must leave the shop as the actual menu. One escape leads to the gun select and a second one leaves the gun select. The options button then must open exactly that options instance, with resetGameButton active, since resetting belongs to the main menu. The pause test asserts the opposite. Escape must return to the base menu. The multiplayer button and escape must do the same. The promo button must make the promo the actual popup, and escape must leave no popup active. A step of three frames follows each open, so transitions settle before the asserts.

AssertNoExceptions stays at the end of each test to catch errors along the way. Companion tests elsewhere cover map lights after in-game options, tutorial gun lights and the save on app pause. This file only needs the flows above, and any missing game behaviour they expose gets fixed in the menu code.